When a managed subclass of SmsMessageWithErrorCodeCallbackImpl (or of any other SWIG callback wrapper such as VoidCallbackImpl or PeerCallbackImpl) overrides pin() or unpin(), calling the base implementation should run the native base behaviour. Today it goes back through the virtual dispatch into the managed override, which breaks those overrides.

Right now pin() simply calls ObexPINVOKE.SmsMessageWithErrorCodeCallbackImpl_pin(swigCPtr), and unpin() returns the result of the matching _unpin call. For a director-enabled class those entry points dispatch virtually on the C++ side. If a C# subclass overrides pin() and calls base.pin(), the native call is routed back through the director into the C# override. That probably recurses instead of reaching the C++ base logic. SWIG's usual answer is a second PInvoke entry, suffixed SwigExplicit<ClassName>, which calls the base method non-virtually. The wrapper should pick it only when SwigDerivedClassHasMethod reports an override for "pin" or "unpin", using swigMethodTypes0 and swigMethodTypes1.

The same pattern belongs in every callback wrapper: the Obex, Common, Bluetooth and HfLib ones. The explicit PInvoke declarations and the C++ wrapper functions also need to exist. It is worth checking that swigMethodTypes0 and swigMethodTypes1 line up with pin and unpin in each class. A test should subclass one wrapper, override pin() and unpin() to call the base, and check that the calls return, with unpin giving the native result rather than recursing.